The work-status handler in this light control still carries the name SignalStatusLightControl_WorkStatusChanged, which appears to belong to a different control. That makes the code confusing to read and search. It should be named after the class it lives in, with behaviour unchanged.

In the constructor, the control detaches its handler in the Unloaded delegate. In the Loaded delegate it first detaches and then attaches the same handler to base.WorkStatusChanged, so reloading never registers it twice. The handler itself switches on e.Workstatus. Nothing about how it is wired is wrong. The only problem is that it is called SignalStatusLightControl_WorkStatusChanged, which sends a reader looking in the wrong control. This is a pure rename to ConditionalLightControl_WorkStatusChanged.

All three references have to change together: the Unloaded unsubscribe and the paired unsubscribe/subscribe in Loaded. Otherwise the -= and += would point at different methods and the build would fail. The method is private, so I don't expect callers outside the class, but a quick search for the old name is still worth doing. Behaviour stays the same. A test, if any, would only check that the work-status response still fires after a Loaded/Unloaded/Loaded cycle and fires once per event.